Loading, saving and cancelling in the configuration dialog each run the whole config through an extra XML serialize-and-deserialize round trip just to keep a separate snapshot in EditableConfig.oldConfig. The request is to stop making these copies and keep a single config object, with oldConfig referring to the loaded or saved object. The cost has to be stated plainly: Cancel will then no longer undo field edits made in the dialog. The test that relies on Cancel undoing edits after a failed save has to go.

Right now LoadConfig deserializes the file into innerConfig and sets EditableConfig.oldConfig to a copy of it. SaveConfig does the same after writing. The copy comes from the private Copy helper, which serializes a NestedEditableConfig to a string and reads it back. undoChanges, called when the user presses Cancel, sets innerConfig to a fresh copy of oldConfig and then calls SelectWorkstation(WorkStationId) again, because the selected workstation is not serialized. That is three full serializer round trips only to hold on to a snapshot.

I am dropping Copy and assigning innerConfig straight to oldConfig on load and on save. undoChanges becomes a plain reassignment, innerConfig = oldConfig. Once the two names point to the same instance, there is no separate copy whose workstation needs selecting again, so the SelectWorkstation call goes too. That only holds if nothing replaces innerConfig between a load or save and Cancel, so it still needs a look. I also have to be honest in the comments about the cost. Any field edited through innerConfig also changes oldConfig, so Cancel cannot bring back the loaded or saved values. Restoring only happens if innerConfig has been replaced by another object. The comments on load, save and undoChanges should say exactly that and not suggest that undo still works.

The test that clicks Save with a bad proxy port, then Cancel, and expects proxyAddress to be unchanged no longer holds, so AFailedSaveKeepsNoneOfItsEdits goes. Without it the WithConfiguration helper has a single caller, so I fold the configuration flow back inline. The message-box handler then only needs to answer MessageBoxForm, not ErrorMessageBox, since the refusal path is no longer exercised. The remaining test still checks that a saved POS server port of 8092 reaches the file and survives LoadConfig.